The selection mask texture is referred to by a bare "Selection" string in many places, while the primary, secondary and tertiary textures already go through shared names on RenderingSystem. If one spelling drifts or the name is ever changed, existence checks quietly return false and tool previews and the selection overlay simply stop respecting the selection. All code that checks for, binds, draws or frees the selection texture should use one shared name.

In this file, three paths hard-code "Selection". The tool preview checks _rs.Device.TextureExists("Selection") to choose between the "ACaSW" and "Default" techniques and binds g_SelTexture to it. A second path binds g_SelTexture when selEmpty is false. The overlay drawing checks dev.TextureExists, feeds the texture to "SolidRGBModA" and draws it with dev2d.DrawTexture. The same lines already use RenderingSystem.PrimaryTextureName, SecondaryTextureName and TertiaryTextureName, so the selection texture is the odd one out. A typo in any of these literals would not fail loudly; the existence check would just take the no-selection branch.

I'll expose the selection name as a static on RenderingSystem next to the other texture names and use it for every existence check, SetTexture and DrawTexture call. A private constant in this file would leave the other files out of step. The selection dialog code, RenderingSystem's own "SelectionWeigh" branch, and the FreeTexture call that forces the selection bitmap to be rebuilt all need the same switch. I'm also replacing the remaining "MainImage" literals with the primary name, and the "MainImageBackup" backup with the secondary name. The value should probably stay "Selection" so any code that still creates the texture by literal keeps matching; I still need to check where it is created.

A test should pin down that with a selection present the tool preview uses "ACaSW" with g_SelTexture bound, and without one uses "Default". The overlay should draw only when the texture exists, and freeing it on a canvas resize should make the next existence check false.